The multi-file upload control registers its design-time stylesheet under a misspelled key ("stlyecss"). Anything that looks the style path up by the expected name will not find it. The key should be spelled correctly, and the control's style nits should be tidied up.

Right now the BZmultifilesUploadControl constructor adds the stylesheet path to DesignFormattingPaths under the key "stlyecss". That is clearly a transposed "style", not a deliberate name. The fix is to register the same path under "stylecss". The typo is in the key, not the value, so I could leave it and have lookups match the misspelling. That would keep the mistake alive, so I would rather correct it at the source. Before renaming it, I still need to search the project for any code that reads "stlyecss", because those readers would probably stop matching after the rename and would need the new spelling too.

While I'm in the file, I'll change the IsVisible property's type from String? to the string? keyword, to match the rest of the code. Its behaviour stays the same. A test should build the control and assert that DesignFormattingPaths holds "stylecss" mapped to the same CSS resource path, and that no "stlyecss" entry remains.